The card-lookup queries, such as the one that fetches a customer's card by identification and staff ID, take their result as a ref argument. So callers pre-initialise a variable that is always overwritten. The result should come back as an output-only value, so callers no longer depend on passing state in and the intent is explicit.

In the loop over grdCustomerCardView columns, each column's button Tag is converted to an int. That int and CustomerLoaded.ID are passed to Globals.BigQuery.GetCardByCardIdentificationAndIDCustomerStaff, with cardData passed by ref. The code then checks cardData for null before setting the button image from its State, BusWritten, CardIdentification and ExpirationDate. Ref implies the method may read the incoming value. Nothing here needs that, and the null check shows the result is meant to be replaced on every call. Once the query signature becomes an out parameter, this call site has to switch to out or it stops compiling. The same goes for other callers of this method and of GetCardsByDifferentIDReservation, such as the card-deleted check that tests for null or ID 0.

With out, the method must assign on every path. One thing to confirm is that its not-found path still sets null rather than some leftover value, because the loop reuses cardData across columns. A test should check that a missing card yields null, so no stale image carries over from the previous column.